The common library is full of casts that do nothing. Reading an object's id casts the result of XPathNavHelper.ReadInt to int and casts it to int again when building the EntityKey. Elsewhere, KMString values are cast to StringStorage before .Data is read, a null is cast to string, and an ObjKey gets an "as EntityKey". The casts add noise and hide the real types. They should go, and behaviour must stay the same.

In this file, two places build an EntityKey from XML. One reads the object spec node and the other iterates over entries. Both take the id from XPathNavHelper.ReadInt into an int local with a leading (int) cast. They then pass (int)id to the EntityKey constructor along with a Guid parsed from ObjClsGuid, which falls back to Guid.Empty. Dropping the cast when id is passed in is safe because id is already an int. Dropping the cast on ReadInt only compiles if ReadInt returns int or a type that converts to int implicitly. I expect it returns int, given it sits beside a default of 0, but I will confirm that signature first. If it returned long, this edit would not build, and I would have to keep the cast.

The same cleanup goes across the other files. KMString is used with .Data directly, so its Data must be reachable without going through StringStorage. The null ternary already has a string on one branch. basedOn.ObjKey is probably already typed as EntityKey, and GetKBObject's result probably already exposes Guid, both of which I still need to check. A build is the main check here. Any existing tests around spec loading and type conversion should pass unchanged. No new test is strictly needed, but a round-trip test would help: it should load a spec with ObjId and ObjClsGuid present and with them missing, and check the resulting key values.